When the order-services form opens, nothing gets set up. The country and currency labels stay blank, the "Total" caption never appears, and the order field doesn't get focus. The form should do its normal setup on load and put the cursor in the order field once it is shown, so users can start typing right away.

OrderServices_Load already sets Label19 from IDpais, Label2 from Mone and Label5 to "Total", and orden_Shown calls Txtordensita.Focus(). Neither method has a Handles clause, so neither is attached to an event, and the form opens without any of that work done. I could wire them with AddHandler in the constructor or in the designer file. The simplest fix in VB, and what I'm doing for the empleados form as well, is to add Handles MyBase.Load and Handles Me.Shown to the methods themselves.

Before I do, I still need to check the designer file and the constructor for any AddHandler that already wires these two methods. If one exists, adding Handles would make them run twice. For this form, a double call to Load would probably redo all its setup. The rest of OrderServices_Load should be read too, since it will now run on every open. A test should open the form and check that Label19 and Label2 show the country and currency values, that Label5 reads "Total", and that Txtordensita has focus after the form is shown.